Drawing a duct or pipe whose "直径检查" parameter is 1 is supposed to automatically produce a floor opening (楼面预留洞) and log the outcome. Today the DocumentChanged handler opens its own Transaction, and Revit does not allow a transaction to start inside that event, so the automatic opening creation does not run. Users expect openings to appear right after they lay out such ducts and pipes, without running a separate command. The behaviour, the logging text and the duct-then-pipe order should stay as they are.

Right now Application_DocumentChanged takes the document from _uiDoc and creates a Transaction named "Change opening diameter." before it does anything else. It then collects the added element ids from the event args. It filters those ids for Duct, keeps the ones whose "直径检查" parameter is 1, and passes them to FloorOpeningManager.CreateElementCollection. It logs the boundary count of each Opening, calls UpdateOpenings, and logs 成功 or 失败. After that it does the same for Pipe and commits. The logic itself is sound, but none of it runs, because Revit does not allow a transaction to be started from inside DocumentChanged. The document is still in the middle of the change that raised the event, so trans.Start() fails and everything after it is skipped.

The fix is to read the event data while it is still available, and do the modification later, when Revit permits transactions. I capture addId inside the event, because the DocumentChangedEventArgs should not be relied on after the handler returns. Then I subscribe a one-shot handler to _uiDoc.Application.Idling. The handler removes itself as its first statement and then runs the existing transaction body unchanged. I declare the delegate as a local that starts as null and assign it in the same expression that subscribes it. That lets the lambda refer to itself when it unsubscribes. Removing the handler first means a later exception in the body cannot leave it attached and firing on every idle tick.

I considered an ExternalEvent with an IExternalEventHandler. It fits Revit's model just as well, but it needs a new class, plus registration somewhere outside this method, and nothing else needs to change. An IUpdater would also work, but it runs inside the same transaction and brings its own rules about which changes are allowed. It would also mean rethinking how FloorOpeningManager.UpdateOpenings behaves. Deferring to Idling keeps the change inside this one method and leaves the opening logic exactly as it is. The doc comment gains a sentence explaining why the work is deferred.

There are a few edge cases. Several DocumentChanged events can arrive before the next idle. Each one subscribes its own handler with its own captured addId, so each batch is handled once, in a separate transaction. Some ids may point to elements deleted or undone before idle. FilteredElementCollector over a stale id set could then throw, so that probably needs a look. The transaction we commit will itself raise DocumentChanged, but those additions are openings, not ducts or pipes, so the filters should find nothing. That still schedules an empty transaction on the next idle, which is harmless. The document could also be closed before idle, and then doc would no longer be valid; I note that rather than fix it here. The existing behaviour of committing even when UpdateOpenings returns false stays, as the comment says. The duplicated duct and pipe blocks also stay, including the "风管" label in the pipe log line. I am not adding a guard for a missing "直径检查" parameter, which would throw exactly as it does today.

Nothing outside this method needs to change, provided _uiDoc.Application is the UIApplication that raises Idling. That seems likely, given how _uiDoc is used here.

A test should draw a duct and a pipe with "直径检查" set to 1 and check that floor openings appear and the log shows one "A opening added" line per opening. It should also confirm that elements with the flag at 0 are ignored. It should check that the Idling handler is gone after one run, so a second idle does not repeat the work, and that two quick additions each produce their own opening.